The audio test in the settings view model keeps its device in a field called `_a`, with a handler named `_a_DataAvailable`. Nobody reading the code can tell what these are for. I want them given descriptive names so the start/stop loopback logic is readable and easier to maintain. Behaviour must stay exactly as it is.

The loopback test creates an AudioDevice from SelectedAudioDeviceIndex. It starts recording and then attaches a DataAvailable handler that feeds each buffer back to the same device through AddSamples. StopTestAudio copies the field into a local, detaches the handler, nulls the field, awaits StopRecording, and then disposes the device. The logic is fine. The names are the problem: `_a` and the local `a` say nothing, and `_a_DataAvailable` looks like a designer-generated stub. I'll rename the field to `_testAudioDevice`, the handler to `TestAudioDevice_DataAvailable`, and the local to `device`.

This is a pure rename. I'm leaving the existing quirks alone, including the handler being attached after StartRecording and the async void stop. Changing either would be a behaviour change, and that belongs in its own change. The field is private, so the rename should stay inside this class. I still need to check that no XAML or other code references `_a` by name. There's no new behaviour to test. A build and a manual start/stop of the test audio, confirming the loopback still plays and stops cleanly, should be enough.